The game controller reads and writes its stored timestamps and mission progress with needless two-step code. Each time it reads a stored value, it first copies the string into a throwaway local such as tmpTime and then converts it on the next line. Each time it stores "now", it first puts the tick count into a one-use local. This pattern repeats through save, login bonus, offline gold, boost and mission badge code and makes the timing logic harder to scan. Each read or write should be a single direct statement, with every stored value, computed duration and threshold left exactly as it is.

Every timer in this controller follows the same shape. It reads a PlayerPrefs string holding DateTime ticks, converts it to a long with System.Convert.ToInt64, subtracts it from System.DateTime.Now.Ticks, and divides by TimeSpan.TicksPerSecond and sometimes by 20 or 60. Today the read is split in two: the string goes into a local named tmpTime, and the conversion happens on the next line. The writes are split the same way. TimeSleepBunasSetTime and TimeLoginBunasSetTime each take DateTime.Now.Ticks and are used once, in a SetString. The mission badge check also parks GiftMissonProgress in tmpProgress just to pass it to long.Parse.

None of these locals does anything. Each is assigned once and read once, on the very next statement. In the save routine, tmpTime is even reassigned for DamageBurstTime and AutoACounterTime. That makes it look as if some state carries across blocks when none does. I want to fold each conversion into one expression and each stored timestamp into one call. These are the spots the timing comments talk about, so the logic should read at a glance.

I could pull the repeated "read ticks, convert, subtract, divide" into a shared helper. I am not doing that here. The divisors differ between sites, and the offline gold code divides again afterwards, so a helper would need parameters or would hide the units the comments describe. Inlining keeps every expression where its comment explains it and leaves the arithmetic exactly as written. I am also leaving Convert.ToInt64 and long.Parse as they are rather than unifying them. They treat a null input differently, and changing that would be a behaviour change, not a tidy-up.

The edge cases to watch are about order and scope, not values. Each inlined read runs at the same point as before. Each inlined write still takes DateTime.Now.Ticks at the moment of the SetString, so the "last save" stamp and the login bonus claim time come out the same. An empty or malformed stored string still fails inside the same conversion call as before. In the save routine, I drop the tmpTime declaration at the MPRechageTime read, and the later DamageBurstTime and AutoACounterTime reads no longer assign to it. I still need to check that nothing further down that method reads tmpTime, or the code will not compile. The endTime and diffTime locals stay, because they are reused across those blocks.

Nothing outside the class should need to change. The PlayerPrefs keys, including the unusual spellings such as MPRechageTime, BurstRetyageTime and GiftMissonProgress, stay character for character. Existing saves must keep loading. The thresholds stay untouched: more than 3 hours for the treasure drop, 1440 minutes for the login bonus, 3-minute units for offline gold, and one boost second per 20 seconds away.

Since the behaviour should not change, tests should pin the outputs against fixed stored tick values. Storing a TorejyarDropTime 4 hours 10 minutes in the past should still set the drop flag, and exactly 3 hours should not. A BurstRetyageTime 600 seconds old should yield a burstTime of 30. A SleepBunasTime 100 minutes old should give 33 units when GiftMissonProgress8 is at least 9. After a save and after claiming the login bonus, SleepBunasTime and GetLoginBunasTime should parse to a tick value at or after the moment the call began.